Reading a registration data file that is damaged or holds some other serialized object currently throws out of the serializer to the caller instead of being handled. A failed read or write can also leave the file open and locked. Any unreadable file should be logged and treated as "no registration data" (null), and the file should always be released.

Both methods open a stream, run the BinaryFormatter and then call Close. If Serialize or Deserialize throws, Close never runs, and the handle stays open until it is finalized. That can block a later delete or rewrite of the same path. In the read path the catch only takes IOException. A SerializationException raised by the formatter or RegistrationDataBinder, or an InvalidCastException from the cast to RegistrationData, therefore escapes to the caller. That explains why a file holding a serialized Version currently surfaces as a SerializationException.

I'll wrap both streams in using blocks so disposal happens on every path. That is tidier than a hand-written finally. The existing Close calls inside the blocks are redundant but harmless. For the read path I'll widen the catch to Exception rather than list SerializationException and InvalidCastException separately. Any failure here means the file can't be used, and it gets logged either way. I still need to confirm that regData is null at that point, so the method returns null when it fails. I also need to check whether the write path's own catch needs the same widening.

The test that expected SerializationException should now expect Deserialize to return null for a file holding a Version object. It is also worth checking that the file can be overwritten right after a failed read.